The menu stops at the start screen. Nothing lets a player go from start to world select to a level and actually play it. A world's buttons are never built, a world's levels cannot be opened, and a level's scenes are never loaded or cleaned up. The flow we want: start, then play, then pick a world, then pick a level. A locked world goes to its unlock screen. Choosing a level loads and plays it, and Escape returns to level select with the level's scenes gone. The in-game world buttons must work, and the whole path needs test coverage.

Today the start screen only wires the settings button, the world select screen builds nothing from its worlds, and the level select screen returns a bare Init. The screen event stream handles back, change-to-screen and about. The tests in this file cover start-up, coins, the banner and mini games. Their `click` helper finds the first `UIClickForwarder` with a given name, and that is no longer enough once a screen clones one button per world or per level, because every clone has the same name.

The wiring itself goes into the screen classes and the init code. A play button on the start screen goes to world select. World select clones its `worldButton` once per world and exposes the clicked world. Clicking it sets the selected world and goes to level select if the world is unlocked, or to the world unlock screen if not. Level select clones a button per level, enables it only where `canPlayLevel` allows, and pushes a new play-level event. Handling that event records the start, loads the level's scenes additively with offsets, and switches to the play screen. The scenes unload whenever the active screen stops being play. I prefer a single event on the existing stream over calling the screen controller straight from the screen, because level select already receives the event observer and the other navigation goes through the same switch. The example setup also needs a second, locked "desert" world, two forest levels with registered scenes, and prefabs for the world, level and in-level buttons.

In this test file, `click` gains an index so I can pick the n-th clone. A `screen<T>` helper fetches a screen including inactive ones. `chooseWorld` and `playForest1` cover the common path. Inside `playForest1`, I first click the second level button and assert level select is still active. The second level probably cannot be played yet, so its disabled button must do nothing. Then I click the first level.

The tests should pin down several things. In `playALevel`, the play screen shows, level select hides, the "forest1" scene exists, and the "times|forest1" pref goes up by one. After Escape and a frame, level select is back and the forest1 scene has no root objects left. In `worldButtonInALevel`, the level contains a `WorldUIButton` whose down events target a fresh object. After running a frame, the standard play UI should show a down/up forwarder for it. Pressing joystick button 3 should leave the target inactive, which probably means the event fired. No subscription binding should be shown while playing, since the top bar state becomes closed on the play screen.

In `chooseAnotherWorld`, picking the locked second world should show the unlock screen. I also capture the first world's level select and car select instances beforehand and assert they now compare as null. Changing the selected world probably rebuilds those screens, so the old ones must be destroyed rather than left in place. Exactly two world buttons should exist, and only one level select screen should remain, so rebuilding never stacks up duplicates.